The tray and toolbar members on View_Tool have opaque names such as ts_4 and m_menu. That makes the code that enables or disables the Advanced Setting entry during a backup hard to read and easy to get wrong. The members should have names that say what they are, with behavior left as it is.

When a backup process starts, this controller disables the Advanced Setting picture and label on FormBupHome and also disables View_Tool.ts_4. When the backup finishes, it re-enables all three. Nothing about ts_4 says it is the Advanced Setting item, so a reader has to guess from the nearby comment. The tray menu has the same problem, where m_menu.Items[2] is toggled around the continue-backup prompt. I'm renaming the members in View_Tool to ts_AdvancedSetting and trayMenu and updating every reference. Giving each member a descriptive name is better than adding comments at each use, because the name carries its meaning to every caller.

This is a pure rename, so the Enabled toggling and its timing stay the same. The index-based Items[2] access also stays for now. I still need to search the rest of the project, including designer and event-wiring code, for remaining uses of ts_4 and m_menu so the build stays clean. A test, or a manual check, should confirm that Advanced Setting is disabled while a backup runs and enabled again after it exits.